In the desktop client's discovery tests, the demo-mode profile test and the two-stages test each spell out the same steps for joining a private experience by code. Each one clicks skip on the discovery screen, types the code, answers VER_PIN with PIN_VERFD and answers ACQ_PLYR_LK. The only difference is whether PIN_VERFD carries DEMO. The duplication makes new tests that need a joined viewer longer to write and easy to get subtly wrong. The join steps should be written once, and each test should only state what its PIN_VERFD adds.

Right now DemoModeShowsTheProfileOnceThePlayerListHoldsThisViewer and TwoStagesAreListedAndAClickTakesTheViewerToOne both open with the same seven steps. They click SkipDiscoveryButton on DiscoveryUI, step FrameLoop, and set experienceCodeBox.text to "345678912". They expect VER_PIN and send PIN_VERFD with UNIQ_ID 9 and VERSION "2.1.1". Then they expect ACQ_PLYR_LK and send an empty PLYR_LK_ACQD. The demo test's PIN_VERFD also has DEMO set to true. More tests in this class will probably need a viewer who has already joined by code, and copying the block again is how the two copies drift apart.

I'll pull the sequence into a private helper, JoinByCode, that takes a MessageDataBuilder. The caller puts in whatever extra fields its PIN_VERFD needs, and the helper adds UNIQ_ID and VERSION and builds the message. That keeps UNIQ_ID and VERSION in one place. It also lets the demo test keep passing DEMO without the helper needing a boolean parameter for a single flag, and a later test can add other fields the same way. I considered a bool demo parameter, but it is narrower and would need a new parameter for every new field.

One detail to keep: the demo test currently puts DEMO after UNIQ_ID and VERSION. With the helper, DEMO goes in first and the other two follow. Field order inside MessageData probably doesn't matter to the client, but I should check that the builder keys by name and not by position. The helper has to stop right after PLYR_LK_ACQD. The demo test's next check, that ProfileUI is not active yet, still has to run in the same state it does now, before UPDATE_LIST_OF_PLAYERS. The stages test goes straight on to UPD_VR_DEST, so it just passes an empty builder.

No production code changes, and the existing assertions stay the same. The two tests are themselves the check that nothing has changed. The demo test should still see no profile before the player list arrives and a profile after it. The stages test should still receive two destinations. A short comment on the helper will say that it joins with the private code and that pin supplies whatever PIN_VERFD carries besides those two fields.